In the Name Manager, if a rename succeeds but Excel then rejects the follow-up definition or comment update, the whole operation is reported as failed. The name really has changed, so the user is told something false and may retry on a name that no longer exists. The report should say that the rename happened, that the definition or comment was not kept, and that Ctrl+Z is available.

Right now the try block sets nm.Name = newFull first and then may rewrite the definition and the comment. Any exception anywhere in that block goes to one catch, which logs "failed" and returns Fail with the first line of the message. But once the Name assignment has gone through, Excel has already renamed the name, and formulas follow the new spelling. A later throw from the definition or comment write leaves a renamed name behind a "failed" result. That is misleading, and any caller that trusts Fail will go on using the old full name.

I'll set a local flag right after the Name assignment and branch on it in the catch. When the rename has happened, the log line says "renamed, but the definition or comment was not kept". The status bar names the old and new bare names, gives the Excel message, and adds the undo clause from tx.UndoClause, since Attempting has already been marked. Then it returns Done(newFull), so callers track the new name. A failure on the Name assignment itself still returns Fail as it does now. I'm keeping a single try block and not splitting it into separate ones per write, because that keeps the edit small. Tests should check both paths: a throw from the Name assignment returns Fail, and a throw from the definition or comment write returns Done with newFull and the partial message.